The custom-painted compound part control draws its background wrongly after a partial repaint. The problem appears when another window is dragged across it, when it is partly uncovered, or when only a strip of it is invalidated. In horizontal orientation the button or taskbar face is stretched to the width of the dirty strip only. In vertical orientation the rotated bitmap is squashed into the dirty height. The result is clipped, distorted or mismatched edges until the whole control is repainted. The face should always render as if the whole control were drawn, across every flat style, whatever area Windows asks to repaint.

The paint handler chooses a rendering path from the flat style, visual-style availability and Orientation. Several of these paths use e.ClipRectangle to size what they draw. In horizontal mode the ControlPaint.DrawButton, VisualStyleRenderer.DrawBackground, FillRectangle and ButtonRenderer.DrawButton calls build a rectangle from 0,0 with e.ClipRectangle.Width and this.Height. In vertical mode the code takes e.ClipRectangle as "clientRectangle" and uses it to set the offscreen Bitmap's width. It then rotates that bitmap and draws it with a height of e.ClipRectangle.Height.

The cause is that the clip rectangle is the invalidated region, not the control's bounds. Its origin is generally not 0,0, and its size is whatever Windows or an Invalidate call marked dirty. On a full repaint it happens to equal the client area, so the bug stays hidden. On a partial repaint the face is laid out as if the control were only as big as the dirty area. Horizontally the button border lands in the middle of the control. Vertically the rotated buffer is built from the wrong height and squeezed into the wrong span. Nearby pixels outside the clip are never updated, so the seams stay visible. The variable name "clientRectangle" suggests the author meant the client area all along.

The fix is to lay everything out from the control's own size: this.Width and this.Height for the rectangles, and this.ClientRectangle for the vertical buffer. GDI+ already clips output to the invalidated region, so drawing the whole face costs only some wasted work and stays correct. Another option would be to keep using the clip and offset the drawing by its X/Y. But ButtonRenderer and the visual-style renderer draw a whole element with borders sized to the rectangle they are given, so that approach does not work. Caching the rotated bitmap could save the extra rendering, but that is a separate optimisation and this bug does not need it.

For edge cases, the vertical buffer is created as new Bitmap(clientRectangle.Height, this.Width), and a zero-sized control would make that constructor throw. Switching the source of the height does not add or remove that risk: a full repaint of a zero-height control would already hit it. Still, it is worth a look at whether paint can happen at zero size. ClientRectangle and Width/Height match for this control only if it has no non-client border. I use ClientRectangle for the buffer and this.Width/this.Height for the target, as the surrounding code already mixes them. It is probably borderless, but I should confirm. The paths that already used this.Width and this.Height in full are left alone.

Nothing outside this paint method should need to change. Every edited line is in the per-style branches: System, Popup/Flat, and Standard with and without visual styles. I'll scan the rest of the method, including the branch just above the horizontal ControlPaint call, for any other leftover use of e.ClipRectangle.

A test should paint the control into a bitmap twice. The first time uses a full clip. The second uses a PaintEventArgs whose clip rectangle is a small offset strip, in both orientations and for each FlatStyle. Inside the strip the pixels should match the full-clip rendering. For the vertical case, the test should also check that the drawn image spans the full height rather than the strip's height.